On machines with a non-English regional setting, the stored mail dates and the cutoff used when deleting old entries come out in locale-dependent text. The comparison is done on text, so old rows may not get deleted, or the wrong ones may, and newly inserted rows may not match the "yyyy-MM-dd HH:mm:ss" format that reading code expects. Dates should be written and compared the same way on every system.

The delete routine formats dateTimeToDeleteFrom as "yyyy-MM-dd HH:mm:ss" but passes CultureInfo.CurrentCulture. A custom pattern still takes locale-specific parts such as the ':' time separator and the calendar from the culture, so on some systems the string is not in the sortable form the comment relies on. The insert is worse: string.Format with no provider drops mail.Date into '{9}' using the current culture's default ToString, which is neither the expected pattern nor stable across machines. A text <= comparison against such values is meaningless, and the comment already says rows must use the format Makedata expects.

I'll use the invariant culture for both. In the delete I swap CurrentCulture for InvariantCulture. In the insert I pass CultureInfo.InvariantCulture to string.Format and give the date placeholder the explicit "yyyy-MM-dd HH:mm:ss" format, so both sides produce the same text. Binding the date as a parameter would be cleaner, but only the PIN and QR file name are bound today, and I'm keeping this fix narrow. Rows already stored in a locale format won't be fixed by this. A test should set a culture such as one that uses a different calendar or separators, insert a mail, check the stored date string, and confirm that deleting by cutoff removes exactly the older rows.